When the ad toggle flips, the online-reward claim button (zaixianjiangliLingqu) is repositioned horizontally but gets its vertical position from the revive button (fuhuo), so it jumps to the wrong height. It should keep its own vertical position, in both the ads-on and ads-off layouts.

The layout method in guanggaoScript has two branches depending on whether ads are on. Each branch shows or hides the video-claim button (zaixianjiangliShipinLingqu) and shifts two buttons sideways. For fuhuo it builds a Vector2 from the new x and fuhuo's own anchoredPosition.y, which is correct. For zaixianjiangliLingqu it sets x to 0 or -97.8f but takes y from fuhuo.rectTransform.anchoredPosition.y. That is a copy-paste slip: whenever the two buttons sit at different heights, the reward button is pulled to the revive button's height.

The fix is to read y from zaixianjiangliLingqu.rectTransform.anchoredPosition.y in both branches, so only x changes and the x values stay the same. I am not changing the structure and I am not caching a y value, because reading the button's own current y matches how fuhuo is handled. A test should toggle the ad state both ways and assert that the reward button's y never changes while x alternates between 0 and -97.8f.